Opening a saved task filter by its id loads whatever filter has that id, including another user's private filter, and shows its name. Only shared filters (no owner) or the current user's own filters should be loadable. Otherwise people can see others' saved filters.

Right now the action parses `stateId`, then looks up `dc.Filters.FirstOrDefault(f => f.Id == stateId)` with no regard for who owns the filter. It deserializes that filter's state into `_taskFilter` and runs the same query a second time to fill `ViewData["FilterName"]`. So any id, even one belonging to someone else's private filter, brings in that filter's settings and name. I want the lookup to also require `f.UserId == null || f.UserId == Identity.Id`. Then shared filters and the user's own filters still resolve, and a foreign one yields null.

A null result already falls back to an empty serialized state. I'll take the name from `state?.Name` rather than querying again. That avoids a second query that skips the owner check. `EditFilterId` still gets the raw `stateId`, and `userIdNotEmpty` becomes true when `state` is null. How later code treats that case probably still needs a look. A test should cover three cases. Requesting another user's filter id gives an empty filter and an empty name. A shared filter and an own filter both load with their names.